The scheduled push job no longer builds against the current version of the scheduling library, which expects asynchronous job execution. The push-notification endpoint is also hard-coded, so it cannot be changed per environment. We need both fixed so the service builds and can be configured for each deployment.

Job implements IJob with a void Execute. The newer Quartz interface expects Execute to return a Task, so this class no longer satisfies IJob, and elsewhere GetDefaultScheduler now returns a task as well. The body of Execute is synchronous and wraps everything in try/catch, so I keep it unchanged. I only change the signature to return System.Threading.Tasks.Task and return Task.CompletedTask after the try/catch. Making it async would add a compiler warning with no await to justify it, and rewriting the body to await isn't needed here.

NotifyAsync posts to a fixed FCM send URL. The payment controller is also moving its URLs into WebConfigurationManager.AppSettings, so I read the push URL from an app setting, PushSendURL. That key then has to be added to each web.config. A missing key yields null, which HttpRequestMessage probably rejects, so the check should confirm the job runs and that the request goes to whatever URL is configured.